The import code calls a scaling method with an unreadable name, `__ne4d5d38f65caf47504e8a241`, so nobody reading it can tell it fits an oversized object to the build volume. I want descriptive names at these call sites and at the other places that use the same methods, so they are easier to maintain.

In ImportOperation, when an object's alignment is DisplayLayer.flr_1 and its max exceeds mex on any of the three axes, the code scales it. It does this right away if AutoScaleOnImport is on or ScalePromptAccepted is set. Otherwise it scales only after the user accepts the SurfaceTypeDialog. Both paths call `__ne4d5d38f65caf47504e8a241(1.0f, true, 1, false)`, and that name says nothing. From how it is used, the method probably scales the object to fit. So I rename it to ScaleToFit and leave the arguments and control flow alone, which keeps behaviour the same.

A plain rename is better than wrapping the old method in a new one, because a wrapper would leave the unclear name alive. The declaration and every caller have to change together. That includes ShrinkageCalibrationPage, whose call passes the value and count from its inputs. In that same file I also rename the overridden `__nde7341ae0c3713d7dcde9b00` to SetSecondaryEnabled, which means the base class and any other overrides need the same rename. The project should build with no old names left anywhere. Existing import-scaling tests, if there are any, should pass unchanged.